GetUniqueBuildingLayerName and GetUniqueLineName each carry their own copy of the same loop, which finds the first "PrefixN" name not already in use, ignoring case. The only differences are the prefix and which controls' NameExt values count as taken. Keeping two copies makes them easy to let drift apart. I want one shared routine, with the returned names unchanged: "Building"/"Line" plus the first free number from 1 upward.

Today both methods increment a counter from 1, build prefix + number, and scan a list for an entry whose NameExt matches the candidate after ToUpper on both sides. They loop until nothing matches. GetUniqueBuildingLayerName scans every BuildingLayerControl in BuildingLayerControlList. GetUniqueLineName scans TotalGMapObjectControlList but only counts entries that are PolygonControl. So a non-polygon object already named "Line1" does not block that name. That filter is the one real difference, and it has to survive.

My plan is to turn each source into a plain list of names before the loop runs. Buildings become BuildingLayerControlList.ConvertAll of NameExt. Lines become a FindAll for PolygonControl followed by ConvertAll. One private helper then takes a prefix and a List<string> and checks candidates with Exists, still comparing with ToUpper on both sides so matching stays case-insensitive. I'm not adding a predicate parameter to the helper: filtering at the call site keeps the helper simple and makes the PolygonControl rule visible where it applies. ConvertAll and FindAll assume both properties return List<T>, which the existing code already relies on. Each call builds a fresh list, but that cost is trivial here. A test should show that taken names are skipped (names 1 and 2 in use gives 3), that a gap is filled (1 and 3 in use gives 2), that matching ignores case, and that a non-polygon object named "Line1" still yields "Line1". Callers don't change.